The pile-defect drawing code is hard to follow because its local names mislead. The variable holding a defect's vertical pixel extent is named as if it were a width, the depth counter in the scale loop is a generic "tmp" value that actually counts millimetres, its pixel partner is another "tmp", and the centre x-coordinate and the hit-tested region have bare numbered names. The same problem shows up in the scrollbar and save-dialog code. I want names that say what each value is, with rendering, hit-testing, scrolling and file naming left exactly as they are, so that future fixes to this drawing logic are safer.

Two methods in this file draw the two-tube defect view: the paint handler for the control and the method that builds and returns a bitmap `bt`. Both compute the horizontal centre as `x1` and place `leftx` and `rightx` 30 px on either side of it. Both draw each `_listDefectX2` defect as a four-point polygon whose lower corners are offset by `pixW`. Both then run a loop that steps `tmpV` by one and `tmpPixel` by `PixelPerMeter_ / 1000` (or `PixelPerMeter / 1000` in the bitmap method) until the bottom edge. Inside that loop they draw ticks and labels, the crossing lines used when there are no defects, and the stubs that are suppressed inside a defect's depth range. Separately, the hit-test loop over `_lstDefect` calls each `Region` `rg1` and assigns it to `rg` when `IsVisible(pos)` is true.

The trouble is the names. `pixW` is `PixelPerMeter_ * Math.Abs(EndDepth - StartDepth)`, and it is added to y-coordinates, so it is a height. `tmpV` starts at `StartPileScale_ * 1000` and is compared against `defect.StartDepth * 1000` and `EndDepth * 1000`, so it is a depth in millimetres. `tmpPixel` is the current y position, and `x1` is the midpoint. The existing comments already have to explain these values ("tmpV counts millimetres from the top of the view"), which shows the names fail on their own. I plan to rename them to `pixH`, `depthMm`, `pixelY`, `midx` and `zone`, and to update that comment so it uses the new names.

The two painting routines are near-duplicates, and the comment in the bitmap method says it follows the same rules as `pictureBox1_Paint`. That invites merging them into one helper. I will not do that here. The two differ in `this.Width`/`this.Height` versus `bt.Width`/`bt.Height` and in `PixelPerMeter_`/`StartPileScale_` versus `PixelPerMeter`/`StartPileScale`, and folding them together would change how the values reach the drawing code. A rename keeps the behaviour unchanged and easy to review. Applying the same names in both copies keeps them parallel for any later merge.

The main hazard is a name clash. A `pixelH` already exists and is used in the label-overflow checks (`rect1.Y + 15 > pixelH`). That is why the defect height becomes `pixH` rather than `pixelH`, and why the y cursor becomes `pixelY`. I need to check that `midx`, `depthMm`, `pixelY` and `zone` do not shadow a field or another local in either method, and that every use inside the long loop is renamed, including the defect-range condition and the `i % 3` stub branches. A missed occurrence would fail to compile, since the old local would no longer exist. A silent capture of some other identifier would compile and draw wrongly.

The same cleanup applies in two other files. In the scroll setup, `tempCnt` is `Width / _minWidth`, the number of items visible at once, so it becomes `visibleCnt`. In `anaScroll_Scroll`, `mode` is really the adjusted scrollbar value used to compute `offset`, so it becomes `value`. In the save handler, `temp` is the last path segment of `CurFileName`, so it becomes `fileName`. Its comment already says "a\b\p1.dat" gives "p1", and that should stay true. I still need to check whether `value` clashes with anything else in that scroll handler's class.

For verification, the useful check is output identity. The bitmap returned by the second method, produced from a fixed `_controller` state with and without defects, should match pixel-for-pixel before and after the rename. That check should include a case where all three `DefectList`s are empty, so the `vcnt` crossing branch runs. A hover hit test at a point inside a known defect region should still return that region. The scroll offset for the documented example (Width 800, LargeChange 150, Value 76 gives 400) and the default save name "p1" should be unchanged.